The ixxx diagnosis dialogs that the i500 diagnosis page opens have to build, but this dialog file still pulls in namespaces and a ParameterHelper alias it does not need. Until it compiles cleanly, the i510/i550 I/O terminal pages cannot be reached from the diagnosis page.

Right now the file imports the Explorer, GuiCommon and Dataset contract namespaces. It also aliases ParameterHelper to the one in Deviceixxx.ParameterDialogs. The dialog seems to need only the parameter model and contract types, the device model, the ParameterDialogs namespaces and the Strings alias. The extra imports probably point at assemblies this build does not reference, which would keep it from compiling. I'll drop them rather than add references to assemblies the dialog doesn't use. The bit list dialog it opens for an analog input's status lives in this same DiagnosticDialogs namespace, so it needs no using of its own.

The ParameterHelper alias needs care. It was probably there to pick between a GuiCommon helper and the ParameterDialogs one. With GuiCommon gone, an unqualified ParameterHelper should resolve through the ParameterDialogs import, but I still need to check that nothing else makes it ambiguous. The proof is that the assembly compiles. The add-in tests that open the i510 diagnosis page and its I/O terminal dialog then exercise that assembly.